The query-record persistence code formats its add and update timestamps through a helper it reaches only via a static import of the runtime log class. That ties query storage to the logging class and breaks once date formatting is no longer available there. Saved query rows should format both timestamps through the site's shared date-formatting routine, with the stored text unchanged.

Right now both places that build the field values for a query record, the one commented "State is always stored as 0" and the later one, call `FormatDateTimeToString()` as an extension on `AddDateTime` and `UpdateDateTime`. That call probably resolves through `using static SolteVex.Site.Log.RuntimeLog`, so the logging class is what supplies date formatting here. Date formatting is a general site utility, not a logging concern. Other files in the same change gain a static import of `SiteBackGroundLogic`, which suggests the static helpers are being moved around and this dependency has to go.

I'll call `SitePublicFunction.FormatDateTimeToString(...)` explicitly rather than add another static import. An explicit class name makes it clear where formatting comes from and avoids ambiguity if several imported classes offer a method with the same name. I'll swap the static import for a plain `using SolteVex.Site.Log;`. Any unqualified `RuntimeLog` members used elsewhere in this file will then stop resolving, so I still need to check the file and qualify them if needed. The other values, including the 0 written for State, stay as they are in both places. A test should save a record through each path and confirm the stored AddDateTime and UpdateDateTime strings match the previous format exactly, with the other fields unchanged.